In the scroll position setter, the local that holds the clamped value is called just `v`. That makes the clamping logic, and the value later stored in `_curScroll`, harder to read. Rename it to something descriptive so the intent is clear. Behaviour should stay exactly the same.

The setter returns early in some case I still need to look at. Otherwise it clamps the incoming value into a local `v`. Above `_maxScroll` it takes `Math.Max(_maxScroll, 0F)`, so a negative maximum counts as zero. Below zero it becomes 0F, and anything else passes through unchanged. After that it records the old value on the shared `_scrollEventArgs`, assigns `_curScroll`, sets `NewValue` and raises `OnScrollPositionChanged`. The only problem is readability. A one-letter name hides that this is the bounded result. Renaming it to `clamped` makes the comment and the later assignment to `_curScroll` read naturally.

I'm keeping the if/else chain instead of collapsing it into nested `Math.Min`/`Math.Max` calls. That would change the shape of the code and make the negative-maximum case easier to get wrong, which goes beyond a rename. The variable is local, so nothing else needs updating. Existing tests should still cover three cases: a value above the maximum, a negative value, and a maximum below zero, which should yield 0.